The transfer application in the pelvoria.WinPosTrans namespace still references the client libraries by their old pelvoria.Pelvoria* namespaces. Those libraries now live under pos.* namespaces (pos.ClientConfig, pos.ClientDataAccess, pos.ClientLogic, pos.ClientDataModel, pos.ServerDataModel, pos.ClientTransfer). The retail web-service proxy is also now expected in pelvoria.WinPosTrans.TBusRetailWS. As things stand the transfer code no longer lines up with the libraries it is built against. It should compile and behave exactly as before, only pointing at the new locations.

This file imports pelvoria.PelvoriaConfig, PelvoriaDataAccess, PelvoriaBusinessLogic, PelvoriaClientData, PelvoriaServerData and PelvoriaTransfer. It also pulls TBusRetailWS from under pelvoria.PelvoriaTransfer. In three places it creates the compression policy by its fully qualified name, pelvoria.PelvoriaTransfer.ZipPolicyClient. Two of those are in the setup that points myupws and objparm at their service URLs. The third is the objparm159 instance that fetches parameter 1801. The client libraries are moving to pos.* namespaces, so all of these references need to follow.

The work is a one-to-one mapping. Config goes to pos.ClientConfig, DataAccess to pos.ClientDataAccess, BusinessLogic to pos.ClientLogic, ClientData to pos.ClientDataModel, ServerData to pos.ServerDataModel, and Transfer to pos.ClientTransfer. The retail proxy's using line becomes pelvoria.WinPosTrans.TBusRetailWS, where the TBusRetailPWSWse proxy now lives. The TTDbHelperWS, TSysTransWS and TSysParmWS usings stay untouched. I will keep the explicit full qualification on ZipPolicyClient rather than dropping it and leaning on the using directive. It stays unambiguous if another ZipPolicyClient shows up in scope, and it keeps the change purely mechanical. Service URLs and logic must not change.

Other files need the same treatment, including the entry point, TransForm's td_saledBL/td_saled_dtBL fields, and its LoadServerURL calls. The entry point also registers a logger at startup. I will need to grep the whole project for any remaining "pelvoria.Pelvoria" text, including fully qualified uses that a using swap would miss. The real check is that the project builds. After that, a quick upload and download pass should confirm that the proxies still get their URLs and zip policy, and that GetDataStringById("1801") still resolves.